This appear effect leaves the element's original OpacityMask unrecorded when it starts, so it cannot be put back afterwards. The effect also needs a rotation transform in the element's render transform group, alongside the scale, so the storyboard can animate rotation.

Begin sets AnimationOwner, raises OnStarted, calls the base Begin and builds the storyboard, but it never records the element's OpacityMask. If the effect later replaces or animates the mask, the original value is gone. I'll capture ele.OpacityMask into the oldOpacityMask field in Begin, right after setting AnimationOwner and before OnStarted runs. That field and whatever restores it on completion probably live elsewhere in this class and still need a check. Setting the field here changes nothing unless something reads it back.

The method that prepares the TransformGroup currently adds a ScaleTransform only when GetRenderTransformIndex finds none. A rotate animation needs the same. I'll follow that same guard for RotateTransform so a second Begin doesn't stack duplicate transforms. Order matters: rotation comes after scale in the group. A test should confirm that a null or existing mask is restored, and that repeated Begin calls leave exactly one RotateTransform.